The airplane-tile test that simulates a phone without a network needs a Linux network namespace. It cannot run where creating one is not allowed or where there is no libc. The suite should run cleanly on any machine that builds it, without special privileges.

The test WithNoNetworkAirplaneIsOnOnlyWhenEveryRadioIsOff wraps its body in Phone.Offline. That helper starts a thread, calls unshare through a libc DllImport with flag 0x40000000 to get a fresh network namespace, asserts the call returned 0, runs the body, and rethrows any exception after Join. The approach ties the test to Linux. It also probably needs namespace-creation rights that ordinary users and many CI containers lack. In those places the assertion on unshare fails, and the test fails for reasons that have nothing to do with the app's behaviour.

I could try to skip the test when unshare fails, but that leaves a test that quietly checks nothing on most machines. So I am dropping the test, along with Offline, the unshare import and the now-unused InteropServices and Threading usings. The Wi-Fi tile test above stays as it is. I should check whether anything else calls Offline. The no-network airplane case loses its coverage, so it probably needs a test that gets "no network" without touching the OS.